The teacher-side view models read inconsistently. Local names mix snake_case (post_body, post_data, item_tapped) with camelCase, and some numbered or misleading names like reqResult1 and _vm hide what they hold. Type checks on returned page data are spelled out with `is bool` plus Convert calls, or `is` followed by a cast, where a pattern would do. An empty `: base()` call adds noise. I want these files tidied so names follow C# conventions and say what they hold, with no change in behaviour.

In the teacher list view model, the constructor chains to `: base()` explicitly. That call is redundant because the parameterless base constructor runs anyway. The load path builds a dictionary named post_body, and the remove command builds one named post_data. The tap command casts into item_tapped. None of these match the camelCase used elsewhere in the file, such as teacherInfo and result. I'll rename both dictionaries to postData and the tap args to tappedArgs, and drop the redundant parentheses around the `as` casts. The request calls themselves stay as they are, including the blocking `.Result` in the loader.

ReverseInit currently tests `returnedData is bool && Convert.ToBoolean(returnedData)`. The constant pattern `returnedData is true` means the same thing. It matches only a boxed bool that is true, so null, false, or any other type still leave the list alone. That keeps the comment about child pages accurate. The sibling view model gets the same treatment: `is false`, plus `is int classId` and `is PopupWebPageData data`, which replace the Convert and cast steps. I also rename reqResult1 and reqResult2 to adminResult and infoResult, and change `data.Count()` on a List to the Count property. In other files, _vm becomes _teacher, MedalItems becomes medals, `user` becomes `teacher`, and currentClass becomes currentClassId. The redundant ToList before the GroupBy loop goes away too.

Since nothing should change at runtime, a test mainly needs to confirm that ReverseInit reloads on a boxed true and does nothing on false, null, or other types. In the sibling, it should still route ints to LoadClassList and the false case to CalculateTotalMessage.